The disease-up service for outbound review cannot actually be used. Its methods read fields such as the work context, repository, unit of work, allocation and pick processors, the move service, the request and the allowed disease types, but nothing ever sets them. There is also no way to hand it the review request. Nor can it take over after a move that brings stock for a shipping order: the order is not allocated and picked on its own.

The service should be buildable from the work context and accept its request. After a confirmed move, it should allocate and pick the related shipping order automatically, and report the first failure.

Today the service's members read unity, unitOfWorkWrap, unitOfWork, repo, allocationProc, pickProc, moveServiceNew, allowDiseaseTypes and processRequset. Nothing assigns any of them, so Excute and the detail lookups near the end of the class, such as the one filtering orderRelatedData by the SKU_IDs in movePickDetails, would hit nulls. The owner-transfer service has the same gap, and it is being fixed by resolving everything from IWmsWorkContext. I follow that pattern here: one constructor taking the work context and resolving each dependency. allowDiseaseTypes is set to Breaking and CargoShortage, the types the Excute description says move stock.

processRequset needs a setter, SetProcessData, that takes the OutReviewDiseaseUpRequestDTO. For the move link I need two things: the move's EXTERNAL_MOVE_ID, which names the shipping order the move served, and the move's pick lines. Init stores both. movePickDetails is also what the SKU-detail lookup reads, so this one call feeds both uses.

Pick is the follow-up step. I could drive allocationProc and pickProc directly, but OutboundInfoService already has AutoAllocate and AutoPick, and both return result rows. Reusing them keeps the order-level rules in one place. I resolve that service and the warehouse config from unity, run allocation, and run picking only if no allocation row has IS_OK of "N". The first "N" row from either step is raised as a BusinessException with its ERROR_MSG.

Edge cases: if there is no external order id, or movePickDetails is null or empty, Pick returns without doing anything. A move unrelated to an order, or one that picked nothing, should not trigger allocation. Callers still need a look to make sure Init comes before Pick. Tests should pin down three things: Pick is a no-op without an id or without pick lines; an allocation failure stops before picking and surfaces the message; a picking failure surfaces its message. They should also check that the constructor leaves no field Excute depends on as null.